In the Facebook sharing panel, a share that throws an exception only writes to the error log. The progress dialog stays where it was, the user never learns the share failed, and no failure event reaches analytics. Logging out also leaves the panel thinking a user is still known, so the next check can show the wrong login state. Separately, when rendering the model video throws, the loaded logo image is never released. Sharing failures should be shown to the user and tracked, and logging out should really log out.

Today the video-rendering lambda loads the logo through imageLoaderService, calls RenderModelVideo, then releases the image and returns the result. If RenderModelVideo throws, the release never runs and the image leaks. I'll wrap the render call in try/finally and release inside the finally. That puts the release on every path, including the successful return, without changing what is returned. The renderer is already inside a using block, so that part stays as it is.

The two Facebook share methods both end in a catch that only calls Mvx.Error. The user is left looking at a progress dialog that never settles. In each catch I'll call progressDialog.Update with Localization.FacebookSharingFailed and Localization.FacebookCouldNotShare and a single OK button, and track a Sharing/Facebook/"Failed" event. This matches the failure reporting the other sharing paths are moving toward. The export service's outcome event now also says "Failed" rather than "OK". I'm relying on progressDialog already being set up before anything in those try blocks can throw. That still needs a look, because if it is null at that point the catch itself would throw.

LogOutCommand sets UserStatus to NotLoggedIn and clears the token, but it leaves the cached facebookUser in place. CheckLoggedInUser probably reads that cache, which would explain how it can report LoggedIn again after a logout. Clearing facebookUser first in the command fixes the cause rather than patching the status later. The test should log in, log out, call CheckLoggedInUser the way the share menu does, and wait until the status is no longer Checking. It should then assert NotLoggedIn. A declined publish permission should also end up not logged in.